The HTTP completion handlers that load banner XML and images have unhelpful parameter names such as _0, _2, b and __. There is also a redundant cast on XElement.Parse. This makes the callbacks harder to read and to match against the request_completed signal's arguments. The wanted outcome is clear, consistent handlers that behave exactly as they do now.

XmlRequestCompleted here takes (int _0, int responseCode, string[] _2, byte[] body). It returns early on any response code other than 200. It then disconnects from request_completed, parses the UTF-8 body, and hands the XElement to bannerContainer.RequestAndLoadImage. The placeholder names say nothing about what the first and third arguments are. The explicit (XElement) cast is also pointless, because XElement.Parse already returns XElement. The sibling scene handler and ImageRequestCompleted in the fragment have the same naming problem, with names like b and __. So I'll rename all of them to result and headers so every request_completed handler reads alike.

The callbacks are wired up by method-name string, so parameter names don't affect dispatch. The signature's arity and types stay the same, so the signal connection keeps working. Dropping the cast doesn't change the inferred type of xml. The 200 check, the disconnect order and the parse behaviour are all untouched. No test should see any difference, though a quick check that the banners still load after a 200 response is worthwhile.